A player car that takes pole in qualifying is not counted as a team pole position. The team's pole tally for its tier never goes up when the user's car qualifies first. Pole positions should be credited correctly so team history stays accurate.

CheckQualyPosition walks QualResult and, for each entry, compares car.car against PlayerCar1 and PlayerCar2 on RaceManagerialManager. The QualResult entries probably hold the garage car object, while PlayerCar1 and PlayerCar2 are wrapper objects that expose that car through GarageCar. If so, the comparison never matches, and IncreasePolePositions is never called for the user's team even when car.pos is 1. The fix is to compare against PlayerCar1.GarageCar and PlayerCar2.GarageCar. I keep reading from QualResult rather than from the list sorted in Awake, as the existing comment says. I should also check whether other places in this screen compare QualResult entries to the player cars the same way. If they do, they likely have the same mismatch.

A test should run qualifying and force a player car into pos 1. It can swap positions with the current pole holder so there is still only one pole. Then it triggers the screen's check and asserts that PolePositions in the team's history for its tier rises by exactly one. A non-player pole must not count.